The main-menu test in CellConnect2Tests is flaky. Right after the main menu screen appears, it asserts that the CoinBar's localScale equals Vector3.one. The CoinBar may still be scaling in at that moment, so the test sometimes fails. The check should wait until the scale-in has finished before asserting.

Today the test confirms the language switch to French and that the active screen is MainMenuScreen. It then immediately compares GameObject.Find("CoinBar").transform.localScale with Vector3.one. The common UI elements scale in with an iTween whose duration is random, roughly between 0.2 and 0.6 seconds, probably set by the screen-transition code. Whether the bar has reached full size at that point depends on chance, so the assertion is nondeterministic.

Adding a fixed delay would be fragile and slow. Instead I keep a reference to the CoinBar and step Runtime.Frame() while an iTween component is still attached, capped at 30 frames so a stuck tween cannot hang the test. After the loop I assert that no iTween remains, so a timeout fails with a clear reason and not as a confusing scale mismatch. Then I check that the scale is exactly Vector3.one. This relies on iTween removing its component when the tween completes. That is worth confirming, and so is whether 30 frames cover 0.6 seconds at the test runtime's frame step.